Saving container data breaks when a text box holds characters that have meaning in XML. If someone types an ampersand, a quote or an angle bracket into a field such as the container weight, stack weight, containers in stack, stacks in width, minimum gap, number of 40' containers on top or 40' weight, the saved file is malformed. It then fails to load, or loads the wrong values. Any text in these fields should be saved so that it loads back exactly as typed.

The save routine builds each ContainerData element by hand. It joins attribute names to the raw Text of each text box and wraps every value in double quotes. Nothing is escaped. A stray double quote ends the attribute early, and a bare & or < makes the line invalid XML. ReadContainerXml, or whatever XmlReader the project uses, then fails or misreads the file. The comboContainerLength and comboContainerHeight values come from SelectedValue and probably from a fixed list, so the risk sits in the free-text boxes.

The smallest fix is to escape each text-box value before it goes into the line. System.Security.SecurityElement.Escape replaces <, >, ", ' and & with their entity forms. A standard XML reader turns these back into the original characters, so the reader side probably needs no change, though I still need to confirm it reads through the XML API rather than parsing the text itself. I could rewrite the whole writer around XmlWriter, which would handle escaping by itself. That touches far more lines around the StreamWriter and the hand-built element, so I leave it alone. I also keep every attribute name as it is, including the odd Weigh40ftOnTopt, because the comment says it must match the lookup in ReadContainerXml. The ToppedWith40ft value is always "1" or "0", so it needs no escaping.

For edge cases: TextBox.Text is never null, and an empty string escapes to an empty string, so empty values stay empty as the existing comment expects. A test should save values that contain &, " and < in each escaped field, reload them, and check the text boxes get the same strings back. It should also check that plain numeric input still round-trips unchanged.